When the app runs without the launcher's desktop window, for example under a headless Avalonia test host, installation updates are still pushed through the UI dispatcher just because an Application exists. Updates should reach subscribers reliably in that case, while the launcher window keeps receiving them on its UI thread.

Today `update` sends `OnInstallationUpdate` through `Dispatcher.UIThread.Invoke` whenever `Application.Current` is non-null, and raises it directly only when there is no Application at all. That check is too coarse. A headless test app (the tests start one through `TestApp.Start()` and wait with `TestApp.WaitFor`) has an `Application.Current` but no desktop window. Marshalling from a background installation thread onto a dispatcher that the test drives itself probably stalls the update or runs it at the wrong time. What the marshalling is really for is the launcher's window: the view models' bindings follow the updates, and the handler may shut the window down.

So I key the branch on the lifetime. If `ApplicationLifetime` is an `IClassicDesktopStyleApplicationLifetime`, I keep the dispatcher invoke. Otherwise I raise the event inline, the same way the no-Application case is already handled. This needs the `Avalonia.Controls.ApplicationLifetimes` using, and the doc comment should say the window case is why marshalling exists.

A test should run the headless app and check that work driven by installation updates still completes. One example is the shipped defaults and labels loading and then following changes to `SelectedVersion`.